Switching the add-in to any language other than the one loaded at start does nothing. The lookup for the embedded language data files uses a name that does not match how those files are named, so the texts stay unchanged. The wanted outcome is that each language's texts load when that language is chosen.

Right now the language loader builds the manifest resource name as "Lorvolin.CA.OutlookIntegrationCommon.OILanguage." followed by the language and ".xml". It then asks GetManifestResourceStream for that name. If the stream is null, the loader treats the language as not loaded. The embedded files are probably named with an underscore between "OILanguage" and the language, so their resource names never match a dotted name. I still need to check the project's embedded-resource entries. English is loaded at start through the same path, so English probably fails as well. The fix is to put an underscore where the dot is now, in the lookup and in the class summary. I prefer that to renaming the resource files. A dot inside a resource name reads like a namespace segment, and other code may depend on the current file names.

A test should load each shipped language by its name and confirm the stream is found and the texts fill in. It should also confirm that an unknown language still leaves the loader unloaded.